The current-user registry key path is hardcoded as Software\Telephony\TouchPoint Attendant. It should instead follow the application's per-user folder, so the registry location and the local data folder stay consistent. Without that, a rename or rebrand of the folder leaves settings such as Screenpop behind under the old key.

Right now RegistryAccessor uses a constant, m_applicationKey, fixed to Software\Telephony\TouchPoint Attendant. Every read and write of current-user values, such as the Screenpop script, goes to that key no matter where the application keeps its per-user files. The runtime accessor already knows the per-user folder. So I take that path, strip the LocalApplicationData prefix, and put "Software" in front. The remainder probably begins with a backslash, which makes the result a valid subkey path. I inject IRunTimeAccessor through the constructor rather than duplicating the folder naming, so the two locations cannot drift apart.

The Substring assumes PerUserFolder really sits below LocalApplicationData. If it doesn't, the key comes out garbled, or the call throws when PerUserFolder is shorter than that prefix. Comparing paths by length alone is also fragile if the casing or a trailing separator differs. Everywhere RegistryAccessor is constructed now needs an IRunTimeAccessor, so the DI registrations and any direct instantiations still need a look. A test should feed a stub PerUserFolder and assert that the resulting key is "Software" plus the relative part.